The concrete plate design code needs to use the mesher namespace alongside the core geometry helpers. Today the geometry helpers carry a short decimals-only way to print a vector, which probably clashes with a similar helper once both namespaces are imported. Vector printing should resolve unambiguously.

The geometry extension class has two PrintVector overloads. The full one takes an ETUnitFormat, a decimals count and an ETShowUnit, and formats X, Y and Z through Unit.show with ETUnit.UNITLESS_UNIT. The other only takes decimals, defaulting to -1, and forwards with ETUnitFormat.NICE_UNIT and ETShowUnit.NO_UNIT. The plate design file is about to import IXRARIX.Core.Mesher next to IXRARIX.Core.Geometry. My guess is that the mesher side offers an extension with the same short shape, so a call like vector.PrintVector() or PrintVector(3) would become ambiguous. I still need to confirm that.

I'll drop the short overload rather than rename the mesher one or qualify every call site. That keeps the geometry class down to the explicit form and leaves a single short form in scope. Any caller that relied on the removed overload, including ones with no arguments, must be checked. Each should either bind to the remaining short form or switch to the explicit NICE_UNIT and NO_UNIT call. A test should pin down that the printed text for a sample vector with a given decimals count stays the same as before.